The online preview redaction flow needs the sensitive entities recorded for a single document: SSNs, email addresses and other values that indexing stores in its entity fields. The host has no route that returns them, so a client cannot ask for them over HTTP. Add a POST route at /OnlinePreviewRequestProcessor/ObtainSensitiveEntities. It should take a data source and a document id, return that document's entity values as a string array, and report a clear failure when the data source cannot be resolved. Without it, previews cannot mark or redact sensitive content.

The host dispatches requests through a route table. Each entry maps a path to `Route.Of<T>` with a lambda that receives the call context and a deserialized request object, then calls into the business layer. Preview-related entries such as `/ViewSourceWrapper/GetDocPreview` already follow this pattern. `OnlinePreviewRequestProcessor.ObtainSensitiveEntities` takes a datasource id, a document id, a user id and a redaction entity pattern. Nothing routes to it yet, so its logic is unreachable from outside.

I'll follow the existing convention rather than invent a query-string or ad hoc handler. That means a small request type carrying `datasourceId`, `documentId` and `redactionEntities`, plus one route entry. The user id should not come from the body: the lambda passes `c.User.userId` from the authenticated context, as the other routes use `c.User`. `redactionEntities` gets a default of "entity_ *" so callers normally send only the datasource and document. Whether the processor reads that value exactly as I expect still needs a look before I rely on it.

The test has to build enough state for the processor to resolve a data source to a core. That means datasource, collection, indexServer, cloud, roleMaster and cloudRole rows, the last with a "Data Analytics" role, followed by an `AnalyticsEngineImpl.RefreshEngineInfo` call. I'll seed two documents into the core. doc-1 has `entity_ssn`, `entity_email` and a plain `title`. doc-2 has only an SSN. The assertion on doc-1 then pins several things at once: only that document's values come back, non-entity fields like the title are left out, and values appear in field order, SSN before email. It also pins how the email comes out, encoded as "a%40b.com". That is probably the processor's own encoding, and the test records it deliberately so a change to it is noticed.

For the failure path I'll post with an admin identity against datasource 1599, which has no rows. I'll only assert that the response body contains "Failed to obtain sensitive entities", without tying the test to a particular status code. The ids use their own 1501 range so this test doesn't collide with the fixtures of neighbouring tests that share the same stores.